The helpers that build a query dictionary from a filter bar (ToQueryParam) and that bind a tab strip (BindTab) are only usable as inherited members of the control base class. They should be shared helpers that any control can call. The search, Excel-import and tab screens must keep compiling and behave exactly as they do now.

Right now OnClickSearch and the Excel import handler call ToQueryParam(".flat_bar", "[qp]") unqualified. That resolves to an inherited member of the base control. I am turning these helpers into extension methods, probably on the control base type. C# does not find an extension method by a bare name inside the class, so each call site needs an explicit this. receiver. I could leave a forwarding instance method in the base class and not touch any callers. But that keeps two definitions, and the instance one silently wins over the extension, which defeats the move.

The same fix applies to every caller: the cost list and detail searches, the stock change window's ToQueryParam call and its BindTab call, and probably other files that still need a sweep. The arguments stay the same, and so does the code that follows. That includes the src_order_type check and adding no_list_type after a successful import. A test should confirm that the dictionary built from the ".flat_bar" fields marked "[qp]" is unchanged.